The client's Packet contracts have no message types for fetching the banner or checking the system switch, so those server requests cannot be sent or decoded. Both need protobuf contracts, in line with the other packet types, so the client can exchange them with the server.

This file already defines protobuf packet classes in the Packet namespace. Each one is a class implementing IExtensible, with a ProtoContract Name equal to the class name and a private extension object returned through Extensible.GetExtensionObject. There is nothing for a banner fetch or a system-switch check. I am adding GetBannerPacket and CheckSystemSwitchPacket in that same form. For now they are empty request bodies with no ProtoMember fields. Using the same pattern keeps them interchangeable with how the other packets are probably registered and dispatched. The extension object means unknown fields from the server are kept rather than discarded.

Other packet groups (daily rewards, VIP, trial tower, loopback, gacha) get matching stubs in sibling files. Whatever maps packet names or IDs to types probably needs new entries for these, and that still needs checking. If responses for these requests exist, they may need their own Res classes, which is also worth checking. A test should round-trip each new class through the serializer and confirm the contract name matches the class name.